When the shell list view runs on Mono, right-clicking the column header does nothing. On Windows the same click opens a menu that lists every column and lets the user hide or show each one, such as Size. Mono users have no way to change which columns appear. A right-click on the header should open that same menu on Mono too, built from the current columns, and choosing an entry should remove or restore that column. A test should confirm that this works.

The list view's header right-click path depends on the native header control sending NM_RCLICK. The list view handles that notification, records the header's screen rectangle in HeaderRectangle, and calls OnHeaderRightClick. That leads to HeaderMenuStrip being shown with one item per column. Mono's ListView draws its own header as a managed control stored in a private field, header_control, and sends no such notification. On Mono the whole chain never starts.

My fix is to attach the header in the SystemListView constructor. I read header_control by reflection and keep it only when it is a Control, with null checks so that on Windows, where the field probably does not exist, nothing happens. On its MouseUp I ignore any button other than Right. For a right-click I set HeaderRectangle to the header's client rectangle in screen coordinates and then call OnHeaderRightClick, so the existing menu logic runs unchanged. I considered an alternative: hit-testing right mouse clicks on the list itself near the top edge. That would be fragile and would duplicate knowledge of the header layout. Hooking the real header control reuses what Windows already drives.

The test builds a visible form holding a ShellListView, with ShellDragDrop off, and waits until the test folder's six items load. It gets the same private field, moves Cursor.Position over a header point, and invokes the protected OnMouseUp with a right-button MouseEventArgs. It then asserts that the menu becomes visible and that its item texts match the column texts. Clicking "Size" should leave Name, Type and Date modified. A second right-click at another x position, followed by clicking "Size" again, should bring Size back.